Some expressions in the star and cloud setup code are more convoluted than they need to be. One has a redundant float cast on a value that is already a float. Another takes a roundabout route to turn a random 0-or-1 into a bool. The code should read plainly while behaving exactly as before, so the background generation is easier to follow and maintain.

In the star initialisation loop, the third argument to the Star constructor is `(float)(random.Next(2, 6) / 10.0f)`. Dividing an int by the float literal `10.0f` already yields a float, so the outer cast does nothing. I'll drop it and keep the division as it is. The value still falls in 0.2 to 0.5 in steps of 0.1. The first argument's cast is different: it turns a double sum into a float, so it stays.

The cloud constructor has a similar tangle. It maps `random.Next(0, 2) == 0` to 0 or 1 through a ternary and then compares that to zero. That reduces to `random.Next(0, 2) != 0`, which gives the same distribution and uses the same single random draw. The draw order on the shared `random` instance does not change, so seeded output should match. A test with a fixed seed could check that star scale and the cloud `left` flag come out identical before and after. Other files probably have similar redundancies worth a look.